Remote particle effects sometimes come out with the wrong look. A particle system whose memory address gets reused by a different effect inherits the stale template key. Separately, batched effect packets can go over the maximum packet size, because the batch limit ignores the packet header. Effects should always map to the right template, and every packet should fit within the limit.

The FX sync caches a template key per particle system in KeyCache. The cache is keyed only by the particle system's native pointer. When Unity frees one effect and allocates another at the same address, the lookup hits. The new effect is sent with the old template key, so peers spawn the wrong effect. I want the cache key to be the pair of the particle system pointer and the settings pointer s. A reused address with different settings then misses and gets its name resolved again. This is a cheap fix inside the hot path. The obvious alternative is clearing the cache on scene change or destroy, but that would need lifetime hooks I'd rather not depend on. A collision on both pointers is still possible in principle, but much less likely.

The batching loop starts size at 0 and fills until size plus the next event's WireSize would pass MaxPacketBytes. That ignores the header: type byte, owner, time, stage and count. I'll start size at 16 to cover it. A test should fill Out with many events and check that every emitted packet stays at or under MaxPacketBytes, header included. It should also check that batches still stop at 200 events.